The FormSaver settings code uses opaque local names such as `ls`, `au`, `o`, `o2` and `c`. This makes the recursive save and apply logic for controls and list views hard to read and maintain. Rename these locals to descriptive names without changing behaviour.

In `Transfer` for a control collection, `ls` collects the key each child control is stored under. The key is built from the type name, the base type name and the control name. While the key is already taken, a `*` is appended, so two controls that would collide still get separate entries. `au` is the argument array passed to `Activator.CreateInstance` to build the matching `Settings` subclass. I'm renaming them to `usedNames` and `arguments`. The loop, the suffixing and the constructor call stay exactly as they are.

The column-header `Transfer` uses the same pattern, so it gets the same `usedNames` name. The `Apply` overrides for `ListView` and `Control` get `listView`, `control` and `original`. There I also pass `original` directly instead of casting `originalSettings` a second time, which is equivalent. This is a pure rename, so existing save/restore round-trip tests are the check. Duplicate control names should still come back keyed with asterisks.